When a cursor on the logic analyser sits in the upper half of the third line's band, the status bar doesn't name the line. A cursor placed just above the trace of the line in custom division 2 (Keypad 2 on a typical capture) leaves the "Cursor A:" or "Cursor B:" label without that line's name and colour. Only the exact integer position is recognised. This happens in every cursor mode. The line's full band should be recognised, the same as the bands of the neighbouring lines, so users can tell which signal they are measuring.

In frmScopeNEW the cursor handlers map a cursor's Y position to a line. Each case names a band, and the code copies that custom division's Text and LabelForeColor into frmMain.lblCursorA or lblCursorB. The first band shown is Case 4 To 5, which uses CustomDivisions(1). The next is Case 10 To 11, and the one between them reads Case 7 To 7. So the third line only matches at exactly 7, while its neighbours each cover a range one unit wide. The test fixture agrees: it describes Keypad 2's band as 7 to 8. A cursor at 7.5, a natural place to drop it on that trace, falls through this case. The label then gets no "(Keypad 2)" suffix and no colour.

The fix is to widen that case to 7 To 8 so it matches the other bands. Reworking the mapping into arithmetic over the divisions would be tidier, but the other cases hold their own band bounds. A broader rewrite risks shifting them, and only this one bound is wrong. The same Select block appears three times: once for Cursors(0) in single-cursor mode, once for Cursors(1) writing lblCursorA, and once for Cursors(2) writing lblCursorB. All three need the same change, or the bug stays in whichever mode is missed. I should also check that the cases between 8 and 10 don't overlap or leave a wrong gap. Select Case takes the first matching case, so a value of exactly 8 now goes to division 2. That seems right, since the band's stated bounds are 7 to 8.

For a test, I'll open the hand-made capture and switch to measure mode. I'll put cursor A at X 1, Y 7.5 and cursor B on Opto 1's trace, then simulate a mouse move over ScatterGraph. The assertions should check that lblCursorA reads "Cursor A: 00:00:00.001 (Keypad 2)", that lblCursorB ends with "(Opto 1)", and that lblMeasure shows the expected interval.